The hold-state flag in the GtlButton component is spelled `inHoding`, a typo for "holding". This makes the press-and-hold logic harder to read and search for. The field should be named correctly, with no change to how the button behaves.

GtlButton keeps a private bool `inHoding` that tracks whether the pointer is pressed. OnPointerDown sets it to true and records `lastDownTime`. OnPointerUp clears it and fires onClick if less than 0.5 seconds have passed. Update polls the flag and invokes onHold once it has been held longer than 0.5 seconds. The only problem is the misspelled name, which makes the field look like something other than a hold flag and hides it from anyone searching for "holding".

I'm renaming it to `inHolding` at every use: the declaration, the check in Update, and the assignments in OnPointerDown and OnPointerUp. Because the field is private and not serialized, the rename shouldn't affect scenes or prefabs. Still, I need to check whether anything else refers to the old name, for example through reflection or string lookups. Behaviour stays identical, so the useful test is simply that click-versus-hold timing around the 0.5-second threshold works as it did before.